Uploading a new mod and editing an existing one go through two near-identical copies of the logic that opens the edit form. The only difference is whether the form gets no item or the selected row. Any fix to one path, such as how the upload result is applied, has to be repeated in the other. A single shared path is wanted so both stay consistent.

Right now `UploadMod` and `EditMod` do the same thing. Each starts a `Task.Run`, creates an `EditForm`, and hooks `FormClosed` so that `UpdateUploadItem(ef.Result)` runs when `ef.UploadSucced` is true. Each then calls `SetData(...).ShowDialog()`. The one difference is the argument: `UploadMod` passes null, and `EditMod` reads `CurrentRow` itself. I plan to make `EditMod` take a `Ugc.Item`, pass it to `SetData`, and delete `UploadMod`. The upload button will call `EditMod(null)`, and the edit button will keep its `CurrentRow != null` guard and call `EditMod(CurrentRow)`.

Passing the item in, instead of adding a bool flag, is better because the method no longer reads `CurrentRow` on a pool thread, after the selection may already have moved on. Null-means-new is already the convention `SetData` follows, so there is no new meaning to introduce. I still need to search for other callers of the parameterless `EditMod` or of `UploadMod`, such as a context menu or a double-click handler, and update them.

A test should check that upload opens the form empty and edit opens it with the selected item. It should also check that `UpdateUploadItem` runs only after a successful upload, on both paths.